The Airport data model keeps many private fields and two private helper methods under long hex-like names that say nothing about what they hold. Only trailing comments such as "IFR arrival runway" or "open points" explain them. This touches the runway-selection caches, the controller and spoken-name caches, and the taxi-route search state. Code that reads or writes these members across the Airport partial files is hard to follow and easy to get wrong. Give them descriptive names that match what they hold, and keep the behaviour exactly as it is.

Right now the Airport class declares its cached runway choices as private fields named like cc15e31615768c59ee098b2e43ec3a6ff. Each one carries a comment saying what it is: the IFR arrival runway, the pilot's chosen departure runway, the list of landing runways, the flag for using the ILS runway, and so on. The same pattern holds for the other caches: the spoken name, the controller list, the nearest centre controller, the airspace outlines, the mountainous flag and the gate view source. It also holds for the taxi search state, which is the pushback flag, the open point list and the two dictionaries keyed by point Id. A private expression property with an unclear name simply returns fRunways. Two private helpers with unclear names both forward to GetRunwaysByActiveDirection. Why these names look the way they do is unclear. In practice the comment is the only documentation, and every use site elsewhere shows just the opaque name.

The fix is a pure rename. I'll derive each new name from its existing comment: _ifrArrivalRunway, _vfrDepartureRunway, _userSelectedDepRwy, _takeoffRunways, _useILSActiveRunway, _departureSetupComplete, _spokenName, _nearestCenterController, _airspaceRoutes, _isMountainous, _gatesViewSource, _allowPushbackPaths, _openTaxiPoints, _pathToTaxiPoint and _taxiPointBefore. The fRunways accessor becomes AllRunways. One comment is loose: the list marked "land departure runways by length" sits among the IFR lists, so I'm calling it _ifrDepartureRunways to pair with _ifrArrivalRunways. The controllers field becomes _initCtlrsControllers because the controller initialisation code is what fills it. The comments stay, even though they now mostly repeat the names.

The two forwarding helpers take different parameter lists: one takes a single Runway, the other a list plus the best runway. They can share the name SameDirectionRunways as overloads without ambiguity. I thought about deleting them and calling GetRunwaysByActiveDirection directly, since that is all they do. But they are used in several places in the runway-selection code, and keeping thin private wrappers keeps this change a rename and nothing else. Inlining can come later if it's wanted.

Airport is split across partial files, so every reference has to move together or the build breaks. The taxi-routing code tests the pushback flag and writes to the open list and both dictionaries. The centre controller getter caches its lookup result. The user-runway loop looks through the runway accessor. Controller initialisation assigns and re-resolves the controller list. The spoken-name getter reads and writes its cache. Runway selection calls both helpers. ATCMgrDisplay in this file also reads the IFR and VFR arrival fields. Other partial files probably touch the remaining fields, such as the airspace routes, mountainous flag and gate view, and I still need to search for each old identifier to catch them all.

The new names must not clash with existing members. UserSelectedDepRwy already exists as a property, and _userSelectedDepRwy differs by the underscore and case, so that's fine. I should confirm nothing else is already called AllRunways or SameDirectionRunways with a conflicting signature. I also need to check whether anything reaches these private fields by string name, through reflection, serialization or binding. A rename would silently break that kind of access, so I'll search for the old names as string literals too.

No logic changes. The null checks on the centre controller, the comma rule for re-deriving the spoken name, and the pushback and runway path filters all keep their current conditions. So the tests should pin down unchanged behaviour. The project has to compile with no stale references. ATCMgrDisplay should still show the ICAO code followed by the IFR arrival runway name, falling back to the VFR one and then to empty. Runway selection for a user-chosen departure runway should return the same ordered list as before. A taxi route computed with and without pushback allowed should match the current result.